The purchase/sale entry screen gets several things wrong. When an existing document is reopened, its detail lines come back without the TAP rate, the TAP amount or the entry options, so those values are lost on display and on resave. New lines are stamped with today's date instead of the document's date. The grand total includes the stamp duty from the previous recalculation, so it lags one change behind. The stamp-duty account search filters on the main account box instead of the stamp account box. All of these should behave consistently with the document being edited.

The grid-filling loop copies each detail's fields into AVobjDataGrid cells: ParentId, TapId, TapCode, CommuneId, Rubrique, CompteId and so on. It never sets TauxTap, MontantTap or OptionsSaisie, even though the row-building code for a single detail already writes OptionsSaisie. So a reloaded document shows empty TAP rate and amount cells, and anything that reads those cells back probably saves or recalculates with nulls. I'll assign those three cells from objAchatVente_Details next to TapCode, where they belong. I still need to confirm that the grid defines columns with those exact names, or the indexer will throw.

In the row builder, Date and DateCustom come from DateTime.Now. A line added to a document dated last month then carries today's date, and so does its yyyymmjj key from Utils.GetyyyymmjjValue. The line should follow AVobjDataDml.objData.Date, the same header object that already supplies TypeDoc and DossierId. LastUpdated stays on DateTime.Now because it is an audit timestamp, not a business date. One open question is whether objData.Date is always set before the first line is added on a new document. If it can still be a default value at that point, lines would get a bad date, so that needs checking.

The total is the most visible bug. The method computes TotalTimbre, or forces it to 0 in one branch, and writes it to AVMontantTimbreTxt. AVTotalTxt is set before the stored TimbreMontant is refreshed from the text box, so it adds the old stamp value. One approach is to move the total below the write-back. I prefer to add TotalTimbre directly, because it avoids depending on statement order and uses the value just computed. The write-back to TimbreMontant from the rounded text box stays as it is. I'll replace the old comment, which explained the stale value, with one saying the total uses this call's stamp. A test should change the lines so the stamp goes from some amount to zero, and check that the total equals the rounded TTC with no leftover duty. A second case should raise the stamp and check the new amount appears right away rather than on the next recalculation.

Finally, AVBtnCptTimbreFind_Click builds its lookup filter from AVCmbCompte.Text. That is the main account combo, so searching for a stamp account ignores what the user typed next to the stamp field. Switching the filter to AVCompteTimbreTxt.Text fixes that. The SQL that follows, which lists Type 1 accounts, does not need to change.